The enum that says what kind of searchable entity a result is has a name nobody can read. Thoughts, new attachments, duplicate attachments and rename-existing suggestions are all compared through that unreadable type name, and this makes the rename-suggestion filtering and the search filtering hard to follow. Give the type the readable name ClientSearchableEntityKind everywhere it is used, with no change in behaviour. Code that filters suggestions or search results should read plainly.

In this method, the code first gathers the attachment IDs of suggestions whose kind is NewAttachmentResult or DuplicateAttachmentResult. It then keeps every suggestion except a RenameExisting one whose ID is already in that set. The logic is fine. What hurts is that every comparison spells out the enum as WelreLio._xxxxxx__x_xxxxx__xxx__.____xx_xxxxx__x__xx_.__xx_xxxx_x_x___xx__xxxx, and that name says nothing about what the type means. I'm renaming the type itself to ClientSearchableEntityKind rather than adding a using alias in each file. An alias would leave the declaration unreadable and would have to be repeated in every file. A rename also lets the related types get readable names at the same time, such as ClientValueResult, ClientOperationResult, ClientThoughtResult and ExistingThoughtImportTarget.

Only the type name changes. The namespace prefix and the member names NewAttachmentResult, DuplicateAttachmentResult, RenameExisting and Thought stay the same, so the filtering behaves exactly as before. Every other reference has to change too. That includes the thought-search filters that compare against Thought and the state parameter of the method in the attachment helper. Anything that still uses the old name will fail to compile, so a clean build is the main check. A test worth keeping feeds a mix of kinds through this filter. It should confirm that a RenameExisting suggestion is dropped when its ID matches a new or duplicate result, and kept when its ID does not match.